The step counts that decide how vertices from the two edge lists are interleaved are computed with redundant casts. The casts suggest a floating-point division that never happens. The expressions should read as plain integer division, with mesh output exactly the same.

In DynamicMesh, switchB and switchA are computed by dividing one list's Count by the other's, casting to int, and adding one. Both Counts are already ints, so the division is integer division. The cast only converts an int to an int. It is harmless, but it misleads a reader into thinking a fractional quotient is being truncated, or that rounding was meant to matter. I am dropping the casts and keeping the ternaries, the >= comparisons, the +1 and the fallback of 1 as they are. That keeps the results identical, including the truncation toward zero for non-negative counts. addA, which compares switchB to switchA, sees the same values.

Nothing else needs to change, since no types or signatures move. A division by zero when either list is empty behaves the same as before. It probably deserves a separate look rather than being folded into this cleanup. A test should pin switchB and switchA for several count pairs, such as equal counts and uneven ratios. It should confirm the generated triangles are unchanged.